Two things go wrong in System Administration. After running the monitor setup from the Display tab and confirming it, the administration form can stop answering, so BACK does nothing and the user is stuck; the "ask on startup" choice made in the selector must also be kept. On the Clubs tab, clicking a head template's check box to hide it does not reliably reach the database, so the template stays visible. Both should work as a user clicks them. Tests that drive the real forms are needed so these do not come back.

Today the admin tests drive the form through GolfProgram.Drive, a sequence of steps that each return false until the form is ready. Tab switches pages, and OpenForm finds a visible form by type name. Nothing clicks a button the way a user does. If I call a click handler directly, it runs even when the form is disabled. That is exactly the state that hides the monitor bug, so a test written that way would pass against broken code.

The monitor problem starts in button2_Click, which calls SetupMonitor(true) on the active background form. The selector disables its owner, and when it closes by Hide() under Mono the owner is never re-enabled. The fix there is to set Enabled back to true once SetupMonitor returns. The other way is to change how the selector closes, but that belongs to a different form and probably has other callers, so I would rather fix the one place the admin form depends on.

I need a small Press helper. It looks up the named member as an IButtonControl and calls PerformClick through BeginInvoke. PerformClick respects the disabled state, which a direct handler call does not. BeginInvoke posts the click to the message loop, so a step that opens a modal selector does not block Drive. The monitor test opens the Display tab, presses button2 and waits for MonitorSelector. It then toggles chkAskOnStartup through its OnClick and presses btnOK. Once the selector is gone it presses btnBackDisplay and waits until the admin form is hidden. I read AskForMonitorSetup and put the original value back before asserting, so the test leaves the settings as it found them. The assertion is that the kept value is the opposite of the starting one.

The head template problem lies in the grid wrapper. When AllowSelections is false it calls ClearSelection in the setter and again on every SelectionChanged. The forms act on the selected rows, so the check box click finds nothing selected. I could instead rework the check box handler to use the clicked row index. But other forms depend on the selection too, for example the chosen position. So I keep rows selected and draw the selection in the rows' normal back and fore colors, and the SelectionChanged handler goes away.

For the test I store a head template for all players the way the club editor does: an empty user guid, fresh TemplateGuid and rowguid, and a brand. I save it through the ClubHeadTemplates adapter before showing the form. On the Clubs tab I find the grid row whose bound TemplateGuid matches. I set CurrentCell to that row's second cell, which selects the row the way a real click does, and then raise OnCellClick on column 0. After BACK I read ClubHeadTemplatesView for the empty user guid and assert that Visibility is false. I keep the result as a nullable bool, so a template that never shows up fails the test instead of passing quietly.

I still need to check a few things. The test writes a real row and does not remove it, so its effect on other tests needs a look. The grid may also need the template's row to be reachable when the tab first fills. Separately, QuickChangeUnit should read and write its check box directly, not a field that can drift from what is shown.